The quasi-collinearity check between edges goes wrong when two edges' angles differ by more than π. Such pairs, including perpendicular ones, can be judged by raw direction rather than by the lines they lie on. Near-parallel edges should be recognised correctly for any orientation, so street and border handling stays sound on sites with many edge directions.

Both the edge loop that compares `Root.Region.Edges[k]` with `_curSTreeNode.Region.Edges[i]` and `CheckQuasiCollinear` take `edgeAngle` as the absolute difference of the two `Angle` values. Then, when it is above π/2, they presumably fold it into the 0 to π/2 range. That only works if the difference is at most π. Depending on the range `Angle` uses, the difference can reach close to 2π, probably. Then folding gives a negative value. For a difference of 3π/2, which is really a right angle, it comes out as −π/2, below any angle tolerance. So a perpendicular pair could pass as quasi-collinear, and the distance test then decides.

Line direction repeats every π, so I reduce the difference modulo π before the existing fold. The result lies in [0, π), and the fold maps it correctly. A difference near 2π becomes a tiny angle, as it should. I make the same change in both places so the loop and `CheckQuasiCollinear` agree. A test should use sites whose edges run in varied directions, such as a pentagon and an L shape with roads along each other and across borders. It should check that streets meet only at their ends, none is degenerate, and the blocks tile the site's area.